"Remember Me" does not work. Creating the credentials manager fails at once because the settings path is never set up. The saved values are also loaded into a hidden login window instead of the one on screen. Saving breaks when the settings file or its appSettings section does not exist. A changed username or password is appended after the old pair, so the old one keeps being read. Values containing quotes or ampersands corrupt the file. Saved credentials should round-trip reliably and appear in the visible login window.

The constructor is where it first goes wrong. It chains the assignment so that both `settingsFolderPath` and `settingsFilePath` become `Path.Combine(settingsFolderPath, "Settings.config")`. At that point `settingsFolderPath` is still null, so the combine throws and no instance is ever built. Even if it were built, the `login` field is a fresh `new Login()` that nobody sees. Anything loaded into it never reaches the window the user is typing in.

I'll have the constructor take the `Login` it should fill. I'll build the folder as `ExSurveyInspection` under the user's Personal folder, and build the file path from that folder. I believe that is the same location the other settings code reads, but I still need to check that it matches exactly. Because the constructor signature changes, whatever creates the manager must now pass the visible login window, so its call sites need a look.

`ExtractValue` adds the length of `value="` before checking for -1. That check can therefore never fire, and a missing value yields a substring from the wrong position. I'll check for -1 first and only then step past the prefix. The same pattern exists in the login window's own extractor, and that one gets the same fix.

The save path has several faults. If the file is missing or has no `<appSettings>` section, the `IndexOf` results go wrong and `Substring` throws. I'll fall back to the same skeleton the IP settings window writes: a configuration element with an empty appSettings. The folder may not exist either, so I'll create it before writing. The IP settings save and the login window's save need that directory step too.

Stale credentials are the subtle part. When the new pair differs, the current code only appends. `ExtractValue` finds the first `Username` key, so it keeps returning the old value forever. Before appending, I'll read the stored username and password and run them through `RemoveCredentialsFromContent`. On an empty file those reads return empty strings, and the replace then matches nothing, which is harmless.

Escaping ties all of this together. Usernames or passwords containing `"`, `&` or `<` currently end the attribute early or produce malformed XML. I'll escape with `SecurityElement.Escape` when writing and decode with `WebUtility.HtmlDecode` when reading. Every place that builds or searches for an `<add key=... value=...>` string must use the same encoding, or lookups and removals will silently miss. That means `ContainsCredentials`, the append, and `RemoveCredentialsFromContent` all need it. `RemoveCredentialsFromContent` receives decoded values from `ExtractValue` and re-escapes them, so its search text matches what the save wrote. A file edited by hand with a different entity form, such as a numeric one, would decode fine but might not be removed. That is an acceptable edge for now.

Tests should cover these cases:
- A fresh manager builds paths without throwing.
- Saving into a missing folder and file produces a valid appSettings block.
- Saving a second, different pair leaves exactly one `Username` and one `Password` entry, and reading returns the new values.
- A password containing `"&<>'` round-trips unchanged, and `ContainsCredentials` reports true for it afterwards.
- `ExtractValue` returns an empty string for a key that has no `value="` after it.